When the deliver-rank loader fills a list that already holds books, each item row is attached to the wrong book. The item index restarts at zero on every call, so rows land in earlier books instead of the one just started. Appending to a non-empty list should group items correctly.

The loader walks the query rows and starts a new IHDDeliverRank whenever the master serial number changes. It tracks the book being filled with iCount, which starts at -1 and becomes 0 on the first new book. It then writes each item into clsListDeliverRank[iCount]. That index counts only this call's additions. If the caller passes a list that already holds books, the index points at an earlier book, and items from this query get mixed into books from an earlier load. The existing comment already notes this.

The smallest fix is to start iCount at clsListDeliverRank.Count - 1, so the first new book lands at Count. The increment logic stays as it is, and the stale comment can go. For an empty list this still starts at -1, so current callers behave the same. One alternative is to always index the last element, but that would mean reworking every access. A test should load rows into a list that already has a book and check that each new book holds only its own items, while the existing book is untouched.